AxisLayout still checks whether its owning chart is usable through the older ChartTools.IsOnline helper. The rest of the charting code is moving to the newer ChartExtensions helpers. These guards run when auto-adjusting margins and paddings, switching the Y-axes layout, changing the segments gap, and setting the Y/X grid strip indices and axis grid strips. They should use the same chart-validity check as everything else. The behaviour of these properties should not change. The aim is one consistent way to ask "is this chart ready", so the old helper can eventually go away.

In AxisLayout, every place that has to reach into the chart first calls ChartTools.IsOnline( m_Chart, false ). Most also check that m_Chart.m_viewXY is not null, and only then run the view-side work. That work is f_SetStackBarMaxSize and AdjustXAxisScroll( false ), plus the aspect-ratio check that warns about Stacked or Segmented layouts when zoom/pan aspect ratio isn't Free. The same guard appears in SetAutoAdjustMarginsAndPaddings, where it protects removal of the current margins plus paddings. It also appears in the setters for YAxesLayout, SegmentsGap, YGridStripAxisIndexLayered, XGridStripAxisIndex and AxisGridStrips.

Nothing is functionally broken here. The need is consistency. Alongside this file, other code is being moved onto ChartExtensions: colour conversion now goes through ChartExtensions.ColorToRD and ChartExtensions.ToColor. AxisLayout is one of the places still using the ChartTools validity check. I want it to call ChartExtensions.IsValid( m_Chart, false ) instead, keeping the same second argument.

I'm replacing the call in place rather than adding a local wrapper or caching a validity flag on AxisLayout. A wrapper would just hide the same call under another name, and a cached flag could go stale between setter calls. I'm also leaving the guard shape alone: the validity call is still paired with the m_viewXY null check, and the order of work in each block stays as is. SegmentsGap still clamps to 200 before the guard. YAxesLayout still checks the aspect ratio before calling f_SetStackBarMaxSize and AdjustXAxisScroll.

The main risk is whether ChartExtensions.IsValid really means the same as ChartTools.IsOnline for a null chart, a chart being disposed or deserialized, and a chart not yet attached, and what the false argument controls in each. I still need to read both implementations side by side before I trust the swap. If they differ, the auto-margin path in SetAutoAdjustMarginsAndPaddings matters most, because it subtracts existing margins and paddings and would misbehave on a half-initialised chart. Other callers of ChartTools.IsOnline across the project probably need the same switch, but that's separate work.

Tests should pin down the behaviour, not the helper. Setting YAxesLayout, SegmentsGap, YGridStripAxisIndexLayered, XGridStripAxisIndex and AxisGridStrips on an AxisLayout with no chart should store the value and do nothing else, with no exception. On a live ViewXY chart, the same setters should still trigger the stack-bar size update, and YAxesLayout and SegmentsGap should also still trigger the X-axis scroll update. Switching to Stacked or Segmented with a non-Free aspect ratio should still log the warning and fall back to Layered. Toggling auto-adjust margins should give the same margins as before.